Apostrophes in news articles and download descriptions often come out as odd marker words on the generated static pages. The pages that save content and the pages that build static output disagree on which marker stands for an apostrophe, and some save paths use none at all. Every path that saves news or download text, and every path that renders it, should agree, so apostrophes display correctly.

In this template-manage page, the first loop reads news `content` and the second reads download `infor`. Both turn "alvetroweltario" back into an apostrophe before filling the template. On the saving side the markers differ. News add writes "alvetroweltario", the user news page writes "alvetroguojing", and the download edit page writes "alvetroguojing". The class-refresh pages restore "shangduguojing", and the download add path stores raw text. So most combinations of save and render leave a marker word in the page. Patching only this file cannot fix that. I am giving each kind of content one marker: "sqlquotemark" for news and "dorbeno" for downloads. This loop will restore "sqlquotemark" from `content` and "dorbeno" from `infor`.

Every saver and reader has to move to the same pair. That means the news add and edit pages, the user news page, the download add and edit pages, both news class-refresh pages, the download small-class refresh page, and the data-access code that builds single news and download pages. Records already stored under the old markers will probably still show them after this; that needs a look. A test should save text containing an apostrophe through each news and download path, regenerate the pages here, and check that an apostrophe appears with no marker left over.